On the lion level, a catch made soon after another one does not get its full bite: the earlier catch's pending timers stop the new bite early and give back joystick control too soon. Separately, scene twelve never counts as won when its last thief is caught. Both should behave like any other catch or scene, and tests should pin them down.

Right now LionControl's Update bites on every frame while the static TargetScript.CaughtEnemy is true, and a coroutine clears that flag after 2 s. So coroutines pile up, and each catch leaves a waitforJoyStickenable running that re-enables both axes 3.5 s later. A second catch 2.5 s after the first is then cut short: the first catch's timers fire about a second into the new bite. My fix is to take each catch once: clear the flag at once and StopAllCoroutines before starting the new bite and lockout, so only the newest timers count. Extending the shared flag's lifetime would not help, because the stale coroutines would still fire. In GamePlay, scenes 11 and 12 need their own win check on TotalEnmyes reaching zero with health above zero. That check starts waitForLevelSuccessfull, sets LevelComplete and shows "00". The interstitial calls also get a null guard on interstitialobj.

The first test catches, waits 2.5 s, catches again, and waits 1.5 s more. It then expects "bite" still playing and both axes still off. After another 2.1 s it expects both back on. The second test starts scene 12 and makes ten catches. It expects the label to read "00", then after 5 s Panels[3] active and one ad shown.